The farm tests are switched off behind a FARM_TESTS compile guard that waits for McAppController, PlayerData and the drop types, and those types are now available. Turn the tests back on. They should run against the same world the game's own boot sets up, so that their results mean something.

Right now the farm test file sits entirely inside the FARM_TESTS guard. Its lazy Player sets up a world by hand: it updates the local DB, calls StaticDataManager.initData, creates a Scheduler object with McScheduler, then makes new player data with createNewPetData(2). The service-job tests already have a private Boot that builds the App object the way the boot scene does and runs the app's setup. The data tests hand-roll their setup too. If I enable this file as it stands, there are three differently built worlds in one test process, and whichever one runs first decides what the others see.

So I'm moving that Boot into a shared TestWorld.Boot with a guard so it runs once, and having all three suites call it. I'm also dropping the guard here and in the other two files. Because the app's setup loads the static data itself, the direct initData call goes. I'm switching the pet id to 201 to match the music-run test, probably because 201 is a real pet id in the static data. Tests should show that farm items still resolve, for example HasItem(50) being true and HasItem(903) false, no matter which suite boots first.